The rule editor and the feature-change handling speak of event behaviors as StayPut, Move, Retire, Snap and Cover, and of reference offset kinds in the rules' own terms. In code, though, the two enums only offer internal names such as EventMeasureChanges or OffsetFromPointFC. Callers keep translating between the two vocabularies by hand. I want the rule names usable directly in code, with existing stored values and behavior unchanged.

Today `EventBehaviorType` only has members like `EventMeasureChanges`, `EventMeasureConstant`, `EventRetires`, `EventIsReassigned` and `EventCover`. `GetBehaviorCode` maps the `StayPut`/`Move`/`Retire`/`Snap`/`Cover` resource strings onto those. `EventReferenceOffsetType` similarly has `NoOffset`, `Station`, `GPSOffset`, `OffsetFromEvent` and `OffsetFromPointFC`, plus a few aliases already (`None`, `LineAndOffset`, `FeatureClass`). Renaming members outright would change what code across the solution compiles against, and persisted or hashed integer values must not shift. So I add alias members that equal the existing ones instead. Several reference-offset aliases collapse onto the same value. Some names, like `Negative` or `PositiveOne`, have an unclear meaning, so I group them under short comments rather than claim more.

Aliases have consequences I need to check. A switch cannot carry two case labels with the same value, so the handler dispatch must use one name per underlying value (`None` with `SourceFeature` is fine, since they map to different values). `Enum.GetValues` over these enums will now return duplicates, and `ToString`/`GetName` may pick either name for an aliased value. Any code that enumerates or serializes these enums by name probably needs a look. The loop shown iterates `ActivityTypes`, not behaviors. Tests should pin that each alias equals its original, that `GetBehaviorCode` returns the same numeric values as before, and that each offset type still reaches the same feature-changed handler.